The settler assignment screen keeps its count of unassigned settlers in a private field called `settlers_`. The trailing underscore says nothing about what the value is, and it reads as if it were the total. The same kind of opaque naming, such as `n_`, `result1` and single-letter constructor parameters, is being cleared up in other scripts. I want this field renamed so that anyone reading the display code or the plus-button checks can see at once that it counts settlers not yet given a job. Behaviour must stay the same.

In the `setl` script, the private int `settlers_` is computed in the display routine. It is `arg.i.settlers` minus the damage, defence, food and trade settlers. It is shown in `t[0]` as "free/total". `plus(k)` then reads it as a guard: each of the four branches needs it to be at least 1 before it increments the matching counter. So the value really is the number of unassigned settlers, but the name hides that. It also sits next to the real total in `arg.i.settlers`, which invites confusion. I'll call it `freeSettlers`, which matches what the UI shows as the numerator.

This is a pure rename. The alternative the code half suggests is dropping the field and recomputing the subtraction inside `plus`. That would change behaviour, because `plus` currently relies on whatever value the last display refresh stored. I am not touching that ordering in this change. The field stays private, so no other script can reference it. Still, I should check for any Unity serialization or inspector reliance. It isn't public or marked serializable, so renaming it shouldn't lose saved data. I'll update every use: the assignment and the text in the display method, and all four conditions in `plus`. The rest of `plus`, including any minus logic further down, probably uses the field too and needs the same rename.

The companion cleanups are similar. In `arg`, the constructors of `gun`, `bag` and `arm` get parameters named after their fields. In `shopController`, `result1` becomes `item`. None of these should alter runtime results. A test would pin down that with, say, 5 settlers and 2 assigned, the label still reads "3/5". It would also pin down that `plus` still refuses to assign once the free count reaches 0.